Outside the deep-link path, shared navigation code has no way to send the user to the play tab. It can only take them home. Callers such as the course-play flows need to land on the play tab, and they should arrive in the same state the play-tab deep link produces, so the two routes never diverge.

Today this shared navigation service only offers a home navigation. That method clears PlatformService.IsLoginViewShowing and calls navigationListener?.OnNavigateToHomeRequested on the UI thread. The deep-link service already knows how to open the course-play landing route, DeepLinkRoutes.RouteCoursePlayLanding. I could add a listener callback for "play tab" and implement it per platform. Routing through IDeepLinkService.TryOpenDeepLink instead reuses the existing handling, so the result stays identical to a real deep link without duplicating tab-selection logic. I'll make the method virtual, matching the service's style, so platforms or tests can override it.

To build the URL I need a scheme and authority. I'll use https plus the first entry of DeepLinking.Util.Constants.Authorities. That assumes the list is non-empty, which is worth a check. I'll discard the out result, since a failed open has no fallback here. A test should pin down that the method hands TryOpenDeepLink exactly that URL.